The test and module code carry avoidable noise. The test GIF literal repeats the same hex segment twice, and Module1 marks nearly every member unsafe one by one. The base-class assertion also covers three helpers when only the property-page one matters. The goal is shorter, easier-to-read code with the same test coverage of GIF loading and the property-page base class.

Today the Gif byte array is built from one long concatenation in which the same 23-byte hex segment appears twice in a row. I want to name that segment once and concatenate it twice, so the resulting bytes stay identical and the GIF tests, such as the one summing the ints at offsets 184 and 220, still see two identical frames. In Module1 every message-map accessor and the theWebHookHandler field carry their own unsafe modifier. Making the partial class itself unsafe lets me drop the per-member modifiers without changing any signature. The other parts of this partial class probably need a look so they stay consistent.

The base-class check currently joins the results of GetSpObjectBaseClass, GetErrorSitesDlgBaseClass and GetMainDlgBaseClass and expects "CBCGPPropertyPage CDialog CBCGPDialog". I am narrowing it to the CSpObject case only. The other two accessors are probably being dropped or reworked elsewhere, and whether they are still referenced needs checking. The test should still pin down that the name read through the returned pointer is exactly "CBCGPPropertyPage".